The explorer bar's painting code calls all of its shared drawing helpers through one internal static class, Janusj, whose members are all overloads named `a`. A reader cannot tell whether a call draws a frame, draws a border, draws a button frame, builds a header outline, mixes two colors or makes a brush without working out the argument types. A second class, DrawingHelper, already exposes the same helpers under readable names for the format styles, so the same code is reachable two ways. The bar's drawing code should call the helpers by clear names, through one class, with unchanged rendering.

Today the control's paint paths call Janusj.a everywhere. That covers the control border in both border routines, the Office2003 and themed frames, the hot close and scroll buttons, the dotted focus and drop rectangles, and the rounded title path. GetHotButtonColor also calls it to blend colors, and the disabled text brush is built with it. Which of six `a` overloads runs depends only on argument types. Those types are (Graphics, Color, Color, Rectangle, BorderStyle), (Graphics, Pen, Rectangle), (Graphics, Rectangle, bool, ExplorerBarFormatStyle, bool), (Color, Color, float), (Rectangle, HeaderRoundCorners, int) and (Color, int, AlphaMode). Alongside it sits a DrawingHelper class whose comment says it holds the names under which the format styles call the bar's drawing helpers. That makes it a thin naming layer over the same code.

The problem is readability and duplication, not behaviour. Calls like Janusj.a(Janusj.a(c1, Color.Black, 1f - gamma), SystemColors.Window, 0.33f) only read as nested color blends once you have resolved the overloads in your head. Keeping two classes for one set of helpers means every new helper needs a forwarding stub.

One option is to leave Janusj as it is and switch callers to the existing forwarding class. That still leaves the unreadable `a` overloads as the real implementation, plus a layer of indirection. I would rather give the implementation class the name DrawingHelper and give each method a descriptive name: DrawBorder, DrawFrame, DrawButtonFrame, MixColors, CreateHeaderPath and CreateBrush. Then I delete the forwarding class, so there is one class and one name per helper. Inside DrawBorder, the Flat case's call to the frame overload becomes DrawFrame.

The risk lies entirely in mapping each call site to the right new name. The map has to follow the overload the compiler picked, not what the surrounding code seems to do. Calls passing this.ax.n() go to DrawFrame; the pen property comment in the other file suggests n() returns a Pen, but I should confirm the return type. A call with a Rectangle, a bool hover, a format style and a bool selected is DrawButtonFrame, and the scroll button passes false for selected. Calls whose first two arguments are Colors and whose third is a float are MixColors. The one with an int alpha and a style code is CreateBrush. I must not touch other members named `a`: this.a(ThemedArea.Border) on the control and style.a(backColorRect) on the format style are unrelated. Janusb and Janusl are out of scope too. The call-site changes in this file cover all Janusj uses I can find here. The other file with color properties also calls Janusj.a and needs the same mapping, and I still need to search the project for any remaining references before deleting the old forwarding class.

Since only names change, return values stay as they were. DrawFrame draws a one-pixel rectangle only when width and height are positive, and returns the inner area. DrawBorder returns the bounds untouched for None, and by its own comment insets two pixels for Sunken and Raised and one for the others. The repeated innerBounds assignments in the themed branch stack two frames, outer pen then ControlLightLight, exactly as before.

A test should pin the helpers' contracts under the new names. MixColors with amount 0 returns c1, and with 1 returns c2. DrawFrame on an empty rectangle draws nothing and the returned area should be checked. DrawBorder with None returns its input unchanged. CreateBrush with an opaque mode uses full alpha. A rendering comparison of the bar before and after would confirm that no call site landed on the wrong helper.